The abstract playlist base class has a misspelled hook, getFilenName, that every playlist writer must override. The misspelling also appears in the header comment. It makes the code harder to read and search, so the name should be corrected to getFileName everywhere it is used.

AbstractPlaylistCtrl declares the protected abstract getFilenName. getPlayListFilePath combines the entry assembly's directory with whatever that method returns. The header comment repeats the typo. The method is protected and abstract, so the only callers are this base class and the overriding subclasses. Renaming it touches the declaration, the call in getPlayListFilePath, the comment, and each override. At least two subclasses override it and return PLAYLIST_FILENAME, and both have to be renamed in the same change, or they will no longer compile as overrides. I should still search the project for any other subclass or reference to be sure none is missed. I'm also fixing a similar typo while I'm here: the strFoldr parameter of UpdateFolder becomes strFolder, with the argument order left as it is.

Behaviour stays the same. Each playlist still lands in the executable's directory under its PLAYLIST_FILENAME, and a later run still overwrites it. A test only needs to confirm that getPlayListFilePath still returns that directory joined with the subclass's file name. A clean build is the main check that every override was renamed.